In the abyss hero settings panel, the label for the brief-window toggle shows the vibration setting instead of its own. Toggling vibration changes it, and toggling the brief window itself does not visibly change it. The label should reflect the equip brief info window setting.

The refresh method in COPanelList fills the three settings labels. The eat alert and equip alert labels read their own GameSlot strings. abyss_hero_set_brief_window_text is filled from GameSlot.IsVibrationOn_str, which is probably a copy-paste slip. So the brief window label mirrors vibration. The fix is to read GameSlot.IsEquipBriefInfoWindowOn_str there. That property probably exists already, but I need to confirm it formats the same "开"/"关" strings. I'd rather correct the source of that one assignment than add a separate refresh path for the brief window, since the other labels already work through this method.

The test opens the panel and escapes the fight start. It clicks ChangeHeroSettingBriefWindow and reads the label. It then clicks ChangeHeroSettingVibration and reads again, and clicks the brief window switch once more. The expected sequence is "关", "关", "开". This pins down two things: the vibration toggle leaves the label alone, and the brief window toggle moves it. The test also asserts that no exception is logged.